In the wardrobe, if the character wears a hat, opens the mall, tries on a mall item, and then presses the mall button again to go back to the wardrobe, the hat slot no longer shows the worn hat. Going back to the wardrobe is meant to restore the saved outfit, so whatever was worn before the try-on should reappear in its slots. Right now a try-on leaves the wardrobe showing a wrong outfit. The slots should match what the character actually wears after leaving the mall, and the existing mall tests should still leave the window in its wardrobe state when they finish.

Today sdGameItem.takeOn only calls actor.changeAvatar with the item's model path, part name and anchor node. It never records the item in the character's fashionInfo. So when leaving the mall puts the saved outfit back on through takeOn, the model comes back, but the dictionary that the wardrobe slots probably read from no longer lists the hat. That is likely why "equips/hat" goes blank or wrong after a try-on.

My fix is to have takeOn also write the item into actor.fashionInfo under its instanceID. I could instead refill fashionInfo separately at the point where the mall closes. But takeOn is the single place where "wearing" happens, so keeping the record there covers every path. There is one catch. TakeFashionOn iterates fashionInfo and calls takeOn for each entry, and writing to a dictionary while enumerating it would throw. So I only add the entry when the key is missing. On that path the key is always already present, so nothing is written during the loop. I should check that setting an existing key would also count as a change and throw, and the ContainsKey guard avoids that question entirely.

The test equips hat 8910 (template 4001) through SC_ROLE_EQUIP_SINGLE_ENTER_NTF and opens the wardrobe, confirming the hat slot shows 8910. It then presses Sprite_mall and feeds a shop-type 8 goods list. It clicks btnTryOn on the first mall item, presses Sprite_mall again, and asserts that the hat slot is still 8910 and that no exceptions were thrown. Afterwards it sends a leave notification so the shared fixture stays clean. Two existing tests, the buy-confirm test and the one checking a purchase panel's item and price, end inside the mall. They now press Sprite_mall before their final assert, so they also exercise the way back to the wardrobe and leave the shared state consistent.